In the savings interest posting loop, each element of computation.Account is a Depositor, yet the loop variable is called "trans". In this same method, "trans" already has other meanings: dbconfig.trans is the database transaction that gets committed or rolled back, there is a transaction number and a transCode, and transAdapter handles series. Readers easily take the depositor for a transaction object. I want the loop variable to name what it actually holds, an account or depositor. Behaviour must stay exactly the same, since this code posts interest and updates balances for every account in one batch.

The loop in the interest posting method iterates computation.Account as Depositor objects and calls each one "trans". The body uses it the way one uses an account. It sets DepositorType.Interests.TransNum and Reference. It passes AccountID to GetLineAndPageNumber, updateRunningNetDeposit and updateBalance. It hands the whole object to insertHeaderInterest and insertInterest. Around it sit dbconfig.trans, the actual database transaction committed after the loop, and transCode and transAdapter.updateSeries. The name "trans" reads as if it belonged to that family, which is misleading in code where rollback behaviour and per-posting ordering matter.

I'm renaming the loop variable to "account". That matches the collection name computation.Account and the AccountID property used throughout the body. "depositor" would also fit the type, but "account" reads naturally beside AccountID. It also avoids a name that looks like the nearby aDepositor adapter, which is a different thing. This is purely a rename inside the loop. Every reference in the body changes, and nothing outside the loop mentions the variable. The existing comments about ordering are all still correct and stay in place: line and page numbers are read before the header insert, the header is written before insertInterest, and the net deposit is updated before the balance. The null-ToString rollback note also stays true.

I need to confirm that no other local in the method is already named "account". A clash would not compile. Worse, in a nested scope it could change which variable is bound. I should also check that no occurrence of "trans" in the body is missed. A leftover reference would fail to compile, because the old name no longer exists in that scope. It could not silently bind to dbconfig.trans, since that is accessed through dbconfig. No other file changes, because the loop variable is local.

Behaviour should be identical, so the useful check is a regression one. Running the interest posting over a small set of depositors should produce the same interest header rows, the same interest amounts, the same running net deposits and balances keyed by TransNum, and the same series increments as before, once per posting. A failure partway through, such as getLastSeries leaving transCode null, should still roll back the whole batch.